Several station behaviours are wrong. A receipt printer set to "Greek Windows 1253" still gets text encoded with the DOS code page. Updating an existing customer wipes their car number and outputs. Operator cards saved in Point Options as User 1 are not loaded back into the first slot. The USB decision depends on the compatibility window rather than the saved choice. A dispenser transaction file can fail on Mono when the event arrives off the UI thread. Customers and operators should keep their data, and transactions should be processed regardless of platform.

The printing path sets `PRINTER_WIN_Encoding` when the type is "Greek Windows 1253" and `PRINTER_DOS_Encoding` for "Greek Dos 737". It then always calls `PRINTER_DOS_Encoding.GetBytes`, so the Windows setting has no effect. I will choose the encoding from `EncodingType` and encode `textbuffer` with it. The byte-to-`Chr` loop stays as it is. I am only wiring up the setting that already exists.

The USB check reads `FrmCompatibility.USB_CheckBox.Checked`. That touches the default instance of another form. The result depends on whether that form was ever loaded, and it can create the form from whatever thread calls in. The checkbox is probably persisted under "StartUp"/"USB_CheckBox", so I will read it with `GetSetting`, defaulting to False. That needs a look in the compatibility form to confirm the key name. In `Read_Users`, the arrays are zero-based, but the options form saves `User1`/`UserName1` upward. Reading `"User" & i` puts everything off by one, and slot 0 is always empty. I will read key `i + 1` for slot `i` rather than renaming the saved keys, so existing registries keep working.

The customer update builds `structUpdate` field by field from `structCustomers(0)`. It skips `CarNumber` and `Outputs`, so a points update silently clears them. I will copy both across with the other carried fields. In the file-watcher handler, the code mutates `CurrentCulture.NumberFormat.NumberDecimalSeparator` directly. On Mono the event runs on a worker thread whose culture can be read-only, and then that assignment throws. Cloning the culture and assigning the clone back gives a writable copy. It is local to that thread and keeps the "." parsing the handler relies on. I considered switching to an invariant culture, but the clone is the smaller change.

I will also make `hw` Friend so the in-process tests can reach the hardware helper; the rest of the class stays as it is. The tests should check several things. An operator card saved as User 1 appears in `RFID_user(0)` and `Name_user(0)`. Updating a customer keeps their `CarNumber`. A dispenser file dropped into the transactions folder is processed without an exception. Printing with the Windows setting uses the Windows encoding's bytes rather than code page 737.